The PMASTER boss's close melee hit lands in the wrong place. Its effect and hit sphere do not follow the boss's body as it animates, and the hit sphere sits higher than the strike it belongs to. Players get hit, or miss being hit, where the attack visibly isn't. The boss's effect points, including the close melee, should track the animated body, and the hit should sit where the strike actually lands.

When the boss prefab is built, the `npc_bossAnims` fields are bound from a name spec with no extra arguments. That probably resolves the `aFx` nodes from the prefab root, so `aFx[0]` doesn't move with the animated body. `pmasterParts` then hangs `npc_pmasterMelee` on `aFx[0]` and places the "meleeHit" trigger node at a local offset of 0, 1, 1.5 from it. That extra unit of height was probably a guess meant to lift a root-level point up to body height. I'll pass `body.transform` into the `Bind` call, along with the extra flag that overload takes, so the named children resolve under the body. Then I'll drop the vertical offset of the hit node to 0 and keep the 1.5 forward offset and the 1.2 trigger radius. I'd rather fix where the node is looked up than keep tuning offsets against a point that doesn't animate. Anchoring it this way also moves every other `aFx` entry and the other bound clips. Those users, and whether each name really exists under the body, still need a look, or `Bind` will come up empty.

A moving trigger near the player may also start catching the player's ground probe. That probe's `GROUND_MASK` in `Player_walk` gains an exclusion for layer 25, probably the layer these boss parts use. I should check which layer the hit actually ends up on. A test should pin down that `aFx[0]` is parented under the body. It should also check that the hit sphere's world position follows the body through the close melee animation, and that standing near it doesn't register as ground.